The ImageTool sources have collected misspellings in identifiers and comments. A local in the settings-apply path is named after a misspelled "device profile". The download comments read "Swtich" and "Comsume the remain C". The checksum routine calls its alignment leftover "reminder". The USB burn helpers are spelled "Uburn_" even though the object they wrap is mUBurn. A menu item labelled File is still named after chip selection. None of this changes behaviour, but it makes searching and reading harder. I want the names and comments spelled correctly and consistently, with no change in behaviour.

In this form file the settings-apply routine copies mDeviceProfile into a local misspelled "deviderProfile". It sets LogBaudrate on that copy, clears its Images, and refills them with the images gathered from dataGridView1. It then compares the copy against mDeviceProfile with Equals and, when they differ, rebuilds mDeviceProfile from it. Elsewhere the file has comment typos ("Swtich to Burn mode", "Comsume the remain C" before DiscardInBuffer). The checksum routine names the byte count left after 4-byte alignment "reminder", taken as tmp & 0x3, and uses it to bound the trailing-byte loop. Two NAND branches call Uburn_IsNand(). All of these are spelling problems only. The logic is correct.

My plan is a pure rename. The local becomes deviceProfile, the checksum variable becomes remainder, and the comments are corrected. Each local is declared and used only within its own method, so renaming every occurrence inside that method is enough. The important point is to hit every use: a missed LogBaudrate or Images assignment on the old name would simply fail to compile, which is a safe way to fail. I keep the arithmetic in the checksum exactly as it is, including the mask, the division by 4, the shift by i * 8, and the loop bounds.

The Uburn_ helpers are not defined in this file. They are private methods of the same partial class in another file, where Uburn_Activate, Uburn_Handshake, Uburn_DownloadFloader, Uburn_QueryDeviceInfo and Uburn_IsNand are declared and called. I could leave them alone, but the object they wrap is mUBurn, so renaming them to UBurn_ matches the existing casing. Because they are private members of a partial class, the declarations and every call site across both files have to change together. Any call I miss breaks the build rather than behaving differently. Uburn_Handshake and Uburn_DownloadFloader are called there, but their definitions are not in the visible hunks. I still need to find and rename those declarations wherever they live.

The designer has the same kind of issue. chipSelectToolStripMenuItem holds Open, Save and Save As and has the text "File", so I rename it to fileToolStripMenuItem. I leave the Text as "File" so the visible menu stays the same. The field declaration, its Name property and its place in the menuStrip1 item list must all follow. Any event handlers or other references to the old name still need a search.

There is no new behaviour to test. The bar is that the solution builds and that behaviour is identical. Two checks are worth making. First, the checksum must return the same value for files whose length is not a multiple of four, so a file with a 1- to 3-byte tail should give an unchanged sum. Second, the device-profile comparison must still detect a baudrate change. A quick manual run through settings apply and one download path should confirm the renamed USB helpers are wired correctly.